In the main game flow, two GDI-backed objects are never released. The bulge dialog is shown modally and never disposed, and a fresh Font is created for every turn summary and left alive. Over a long game these handles pile up. Each should be freed once it is no longer needed.

Right now, when the bulge prompt comes up, the code builds a BulgeForm and calls ShowDialog on it. Then it just switches on the DialogResult, and nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes, so its window and controls hang around until the finalizer runs. Later, if mesgs is not empty, the turn summary builds a new Lucida Sans Typewriter font inline as an argument to ResultBox.ShowFormatted. That font is never released, and it is created again on every turn that adds lines.

For the form, I dispose it right after ShowDialog returns. The switch only needs dr, which is a plain value, so nothing reads the form after that. For the font, I move it into a local inside a using block wrapped around the call. ShowFormatted runs a modal box, so the font is probably done with when the call returns, but I still need to check that ResultBox keeps no reference to it. Caching a single font is another option, but a scoped using is simpler here. A test should show both the dialog and the summary many times and check that the handle count stays flat.